Several shared helpers for the FICHSUP screens misbehave. Auto-sizing the data grid columns gives hidden columns a width and puts each measured width on the wrong column. The reference lists do not fill when they are checked lists or the in-house combo box. A plain combo box fails to bind. The paired code and label combos fail on a visible form. Refreshing profile reference folders stops when a folder is missing. Amount formatting keeps a third decimal and fails on one-digit amounts. All of these should simply work, because the screens rely on them.

The column auto-resize routines, one per grid type, fill fixed 20-slot arrays with the indexes of the styled, visible columns. They then loop over the whole of tableColIndex. The unfilled slots hold 0, so the first column style's header is measured again, and at the end a width is written back to style 0. A hidden key column at position 0 therefore gets a width. The row pass has a second fault. It walks row.ItemArray by position, so when a table column is not in the visible list, every later width shifts by one slot. I will shrink the index arrays to the k slots that were filled, and in the rotating variant shrink pixWidth and pixWidthCopy as well. The row pass will read fieldArray[iCol] for each entry of visibleColIndex, so fields are measured in header order. With k at zero the loops do nothing. I will also dispose the Graphics object once the widths are written.

The list loaders switch on obj.GetType().ToString(). That call returns the full type name, so the "QUATEVIAComboBox" and "CheckedListBox" labels never match and those controls fall to the default branch. I will use the namespaced names. In the two database loaders, the "System.Windows.Forms.ComboBox" branch casts to QUATEVIAComboBox. That cast fails for a plain ComboBox, so those branches will cast to ComboBox. The same loaders and Load2ComboBox call doREQ_SEL_DS with an empty table name. I will pass "Table", which is probably the name the table is looked up by afterwards. I still need to check how doREQ_SEL_DS uses that argument.

Load2ComboBox sets CbxCode.Sorted before binding. A sorted combo box refuses a data source, at least once the control is created, so this breaks on a form that is showing. The alternative of setting Sorted after binding is also refused. Sorting the bound table through DefaultView.Sort on the code column keeps the shared table and the row linkage between the two combos. The first item then follows the sort order rather than the query's ORDER BY.

The profile refresh calls Directory.Delete before recreating each reference folder. That call throws when the folder does not exist yet, which aborts the remaining copies. I will route the four deletions through _oMet.DeleteFolder. I still need to confirm that it tolerates a missing path rather than throwing the same way.

For amounts, Montant pads the decimals to two but never cuts them, so "5.256" becomes "5256". Appending Substring(0,2), and Substring(0, NbAVirgule) in the variable variant, truncates the result to "525". It truncates and does not round, which matches the existing intent of keeping a fixed number of decimals. The reverse conversion takes Substring(0, Length-2), which throws on a one-character amount. Left-padding to three characters, or NbAVirgule+1, gives "0,05" for "5". I need a look at how a leading minus sign passes through that padding, and at whether an empty string is filtered earlier.

Other screens need small changes too. The validation form reads SelectedValue outside its try, so the Valider handler should catch and report a list with no selection. Tests should pin down the following. A hidden column keeps width 0 and a long code column ends up clearly wider than a short label, for both grid types. A CheckedListBox fills with its items. A QUATEVIAComboBox binds. A plain ComboBox gets its ValueMember. The paired combos start on the ascending first row despite a descending query. Montant("5.256") gives "525".